The eight-day sign-in code in MgrEvent keeps a local `_curId` that is only a copy of `_index`, so the code reads as if two separate ids were involved. This is a readability cleanup. The day lookup should use the index directly, and behaviour must stay exactly the same.

In the sign-in method of MgrEvent, `_curId` is assigned from `_index` and never changed. Its only use is in the `GetDayById` call that fetches the current day's `RefEventEightDay`. Meanwhile the "EventEightDaySign" entry and its guard against the last entry of `refList` already use `_index` directly. Having two names for one value invites the question of whether they can ever differ, and they can't. Passing `_index` straight to `GetDayById` removes the copy and leaves the lookup, the guard and the "RewardList" payload unchanged. The alternative would be to rename `_curId` to something clearer, but there is nothing to clarify: it is the same value.

The same kind of tidy-up fits the neighbouring managers. In MgrMail, `SendReadAll` allocates an `idArr` that is never used. In MgrMusic, `Test` copies `_sound` into a redundant local before the null check. No new edge cases arise. A test only needs to confirm that each day still sends the same "EventEightDaySign" value and reward list as before, including the last day, where no sign entry is added.